The main form no longer compiles: the hand-craft claim enums for medical type and data source are getting English member names, and every menu handler here still uses the old Chinese ones. Separately, two export menu items misbehave. Opening the emergency-observation or family-bed export window sets the data source on the general export window and logs that window's title as the route. This can fail when the general window is not open, and it can retitle that window when it is. Each menu item should configure and log only its own window.

The main form opens a set of hand-craft claim windows. Several of them share one form type, so each is told apart by a value passed as the integer text of an enum member. InhExchangeInfoInputForm gets a MedicalType from HandCraftTypeEnum, and the approval-history, export and query windows get a DataSource from HandCraftDataSource. Each handler currently names these members with the Chinese identifiers 住院, 计划生育住院, 数据中心录入, 在线传送 and 门诊诊疗. The enums now use English names, and the new ExportHandcraftData_InhForm, QueryApproveHistoryForm and QueryHandcraftData_InhForm already use HandCraftDataSource.Input, Import and Treat. I need to switch this file over: 住院 to InHospital, 计划生育住院 to InHosp_Plan, 数据中心录入 to Input, 在线传送 to Import and 门诊诊疗 to Treat.

The rename only keeps behaviour if each member keeps its integer value. SGBXFormInstance matches property values as strings, and the forms' DataSource setters compare against ((int)member).ToString(). If a value moved, windows would collide or get the wrong title. So I still need to check the enum definitions and confirm each English member carries the same number as the Chinese one it replaces. The mapping follows the meaning. The data-centre input sources become Input, the online-transfer sources become Import, which the forms title as uploaded fees, and the outpatient-treatment sources become Treat, which the forms title as out-of-town outpatient treatment.

While going through the export handlers I found a real bug. In the emergency-observation handler, which is built with "16", and the family-bed handler, which is built with "31", a new form is assigned to frmExportHandcraftDataJZLG or frmExportHandcraftDataJTBC. The next two lines then set DataSource on frmExportHandcraftData and pass frmExportHandcraftData.Text to insertRoute. That field belongs to the general export window. If that window has never been opened, the field is probably null and the click throws. If it is open, its DataSource setter runs SetTitle, so the general window may be retitled, and the route log records the wrong title. It looks like a copy-paste slip, so the fix is to point both lines at the window the handler just created.

I could simply delete the DataSource assignment, because the field already defaults to Input. I would rather set it explicitly, the same way every sibling export and query handler does. That keeps the handlers uniform, and it keeps the title from SetTitle tied to the value the handler means to set. Setting Input still leaves the medical-type branch in charge of the title, which is "生成急诊留观报盘文件" for JZLG or "生成家庭病床报盘文件" for JTBC, as long as "16" and "31" match SevenDays and FamilyBed.

I also need to search the other files for leftover references to the old member names. Only part of this file is in front of me, and other handlers or forms may still use them. Everything else here stays the same: the claim codes, the MdiParent wiring, Show, and the string-typed property values.

A test should cover a few things. Opening the emergency-observation or family-bed export with no general export window open should not throw. insertRoute should receive that window's own title. An open general export window should keep its title and DataSource. The approval-history, export and query windows for Input, Import and Treat should each still open as separate instances with the expected titles.